The generic base for annotation overlays can't stand up or draw a mark. Derived views such as the text, rectangle and line views pass the mark, the canvas finder and the art placement to the base, but nothing stores them, and there is no single way to put a mark's elements on the view's canvas. Each view also has to work out by itself how to stroke a shape from a colour, width and pen style, and how to move image points onto the device. Overlays need to construct, render, be tagged with their mark, and stroke and place their shapes the same way everywhere.

Right now MarkOverlay holds private canvasFinder and placement fields and offers overridable hooks: CreatePrimaryShape, CreateSecondaryShape, OnBeforeRender and others. It also has the dash-pattern code that copies a pen's pattern into a dash collection. What it lacks is a constructor that takes the mark, canvas finder and placement, even though derived classes like ArtTextView already call base with exactly those three. It also has no render entry point. So I add a protected constructor that assigns Mark, CanvasFinder and Placement. Those properties probably already exist on the class, but I still need to check that they have setters the constructor can use.

For rendering, I take the canvas from CanvasFinder and call OnBeforeRender. The overlay's shapes go into a fresh list through AppendShapes, then get added to canvas.Children, and OnAfterRender runs last. Calling OnBeforeRender first means the before-hook sees the canvas without this mark's elements. The public render method's name is unclear, and I keep it as the callers expect it. I also want every produced FrameworkElement to carry the mark in Tag, so hit results can be traced back. Plain UIElements that aren't FrameworkElements have no Tag and are skipped. I still need to check where this tagging gets invoked.

The derived views keep repeating the same stroke logic, so I lift it into the base. The stroke helper builds a SolidColorBrush from Mark.Opacity and the colour through ShapeHelpers.ToMediaColor. It sets thickness with Placement.ToDevice on the width as a double and fills StrokeDashArray with the existing dash-pattern routine. The border helper does nothing when the border is null, so text without a border keeps an unstroked background. The point helper converts Windows points to ImGearDoublePoint, runs Placement.ScalePoints over them and converts back. The text callout uses it to place its handle points in one call. A helper per view would just repeat all of this.

Tests should pin down a few things. The hooks run in order, with elements added between them. A null border leaves Stroke unset. Stroke thickness equals the placement-scaled width. Points under an identity placement come back unchanged. Each FrameworkElement ends up tagged with its mark.